The JSON deserializer returns whole numbers such as "BookReturnCode": 0 as double instead of long. Code that casts or type-checks the reply values fails, and large integers can lose precision. Integer JSON numbers should come back as long, with fractional values still as double.

In the Number case the deserializer calls element.TryGetInt64(out number) and then returns either number or element.GetDouble() through a ternary. Because both branches are typed, C# gives the conditional expression the common type double. The long is widened to double before it is boxed into object, so every JSON number reaches the caller as double, and the TryGetInt64 check has no effect. Integers above 2^53 also get rounded. The existing test hides this because it calls Convert.ToInt32 on reply["BookReturnCode"], which accepts a double.

The smallest fix is to cast the long branch to object, which makes the expression object-typed. Each branch then keeps its own boxed type, and no restructuring into if/else is needed. The test should check the exact runtime type: Assert.IsType<long> on BookReturnCode, compared against 0L. Price at 1.5 should still come back as a double, and the existing Convert.ToDouble check already covers that.